When two people sign in at the same moment, one of them can end up logged in as the other person. It can happen through the client login page, the extranet login, or the domain's Login method. Each login fills in a user on settings that every request shares and then reads that user back. A second login in between can overwrite it before the read. Logins that overlap must each end up as the person whose name they entered, on every entry point. Getting the wrong account is a serious failure for an authentication module.

This page takes the client settings from AbstractSecurity.ldapSettings and opens a directory connection with them. It then calls security.LoginUser(username, conn, true) and, on success, looks the Sitecore user up by sd.User.ID instead of by the name that was just authenticated. sd points at the one static settings object, and LoginUser probably fills its User as a side effect. The domain's Login(string, string) also builds a fresh Settings and assigns it to AbstractSecurity.ldapSettings on every call. So between "fill User" and "read User.ID", another request can replace the settings or fill User with its own person. The extranet login has the same fill-then-read window. That is how one login can read the other person's user.

The cleaner fix would be for LoginUser to return the user it found so nothing shared is involved. But the shared object is used elsewhere: the domain code notes that Logout depends on it. Changing LoginUser's contract would spread through more code than this bug needs. So I'll serialize logins instead. I'll add one static lock object to AbstractSecurity and hold it from the point a login reloads or reads the settings until it has used User.ID. On this page that covers getting ClientSettings, CreateConnection, LoginUser, the cookie and GetUser. It also covers the SetActiveSite/Login/StartClient block, since that keeps the restructuring simple. The domain's Login(string, string) and the extranet login need the same lock around their whole sequences. The cost is that directory round-trips become one at a time, which seems acceptable for login traffic.

Nesting matters. The domain's Login takes the lock and then calls into LoginToClient or LoginToExtranet, which may reach the extranet login code or this page's path. sitecoreDomain.Login(user) also runs inside the lock here. C# locks are re-entrant on the same thread, so that is fine, but it needs to be one shared object and not separate ones. GotoStartPage redirects and ends the response with a ThreadAbortException, possibly from inside the lock. The lock statement releases in its finally, so no login is left holding it. The existing catch still sees the exception as before.

A test should run several logins in parallel, alternating two users such as jsmith and mjones, repeated many times on a domain from Factory.GetDomain("sitecore"). It should assert that every result's message names the user who asked, and record any exception as a failure. It should fail without the lock and pass with it.